The Departments, Categories and Vendors code-list forms each carry their own copy of the same grid form plumbing. That covers the New/Save/Close handlers, the "ask to save on close" logic and the persistence manager field. The copies are near-identical, so a fix to saving or closing has to be made three times and can drift. I want these lists to share one implementation of save and close. Each form should keep only what is specific to it, and users should see the same behaviour as today.

Today xDepartmentsForm derives directly from XtraForm and holds its own mPersMgr. Its mSaveButton_Click calls Validate, then mBS.EndEdit, then copies each Description into DepartmentName, then calls cPersMgrSave.SaveAllChanges. mCloseButton_Click asks to save via AskToSave, calls the save handler if the user agrees, and sets DialogResult to OK. There is also an empty mGridView_DoubleClick. Categories and Vendors repeat the same pattern, so I am moving it into a shared abstract base, xCodeListForm. The base owns mPersMgr, the grid and buttons, and the fixed save/close sequence. I prefer that to a static helper because the sequence is always identical and only the new-row step and one hook vary per list.

Departments then overrides mNewButton_Click to create the row and a BeforeSave hook for the name copy. It keeps the default CloseList that sets DialogResult to OK. BeforeSave has to run after EndEdit, so that a pending grid edit has reached Description before it is copied. The empty double-click handler goes away, which means the designer file probably still needs a look so it no longer wires it. The designer's own declarations of the shared controls and components also have to be dropped there. A test should check that saving after an uncommitted edit sets DepartmentName, and that Close with unsaved changes prompts, saves and returns OK.